When a T6 tank (T6_4) blows itself up on an enemy it runs into and kills it, the kill is not credited to the tank's team. The team's kill count and the rewards that come with it stay unchanged. Diving planes are already credited this way, and self-destructing tanks should be treated the same so that team statistics and rewards are right.

In T6_4's attack loop, each target takes damage through baseB.BeHit(trueAttack, ref beHitInfo), and then beHitInfo.ResetInfo() clears the shared info object before the next target. Nothing in between hands that info back to the attacker. Kill crediting for the diving plane probably goes through GetHitInfo, which records kills and experience on the owning team. My guess is that the tank's outcome is thrown away when the info is reset. The fix is to call GetHitInfo(beHitInfo) right after BeHit and before the reset. It has to sit inside the loop because the same object is reused for every target. Adding team bookkeeping inside T6_4 itself would duplicate that existing logic.

I am extending the existing diving-plane test rather than writing a new one, since the setup (Battle.Start in Train mode, team A) is the same. I register the T6 prefab with a PackedSprite and set TeamA's countryId to 4. I spawn the T6 at 1100 and a stopped E1 with 1 health at 1200, then step the engine up to 1000 times. The test checks that the enemy's health reaches 0, that unitsKilled becomes 2, and that Engine.Errors stays empty.